The shared entity types (EntityType, EntityBaseInfo, EntityFlags, GlobalConfigInfo and Tag) are moving out of the CvEntitiesMsg namespace into DorreTo. The entity message classes that are still declared in CvEntitiesMsg refer to those types by their fully qualified CvEntitiesMsg names. Those references no longer resolve to where the types now live, so they have to point at DorreTo. The entity classes still need the same default entity type, the same field getters and the same serialization metadata, so existing messages keep round-tripping unchanged.

This entity class stays in the CvEntitiesMsg namespace, but it spells out several dependent types with full names. One is the DefaultValueAttribute on _type_, which uses CvEntitiesMsg.EntityType.ARRAY_STORAGEPOOL_ENTITY. The same value appears again in the method that builds attribute metadata, where a comment says it must match both the property attribute and the field initializer. The field getter also builds fresh CvEntitiesMsg.EntityBaseInfo, CvEntitiesMsg.EntityFlags and CvEntitiesMsg.GlobalConfigInfo instances when entityInfo (field 9835313), flags (13627015) or globalConfigInfo (12311315) are null. Those types now belong to DorreTo, so each of these fully qualified names has to be retargeted. Other files make the same move: a sibling entity now declares its properties as DorreTo types, and SRMReportsEntity does the same for its tags list and casts.

I am only changing the namespace qualifier. A using directive or an alias could save some typing, but the generated code qualifies these types explicitly at each of these places, and I am keeping that style. Explicit names also avoid ambiguity if any leftover CvEntitiesMsg name stays visible. The enum member name and the ordering of the default stay the same, so the default is still ARRAY_STORAGEPOOL_ENTITY. The null rule does not change either: a null field still returns a new, unstored instance together with false.

I still need to check that the property declarations and backing fields in this file use the DorreTo types. The field initializer that the comment mentions should use the same enum, and any setter casts should too. A test should check three things for this entity. The default _type_ read through the property attribute matches the value from the attribute-metadata method. The getter for each null complex field returns a non-null instance of the DorreTo type with false. Serialization output does not change.